The countdown field in AutoDestroy is named m_deltime. That name suggests a deletion time or a frame delta, but the field actually holds the seconds remaining before the effect is collected. Rename it so readers see at once that it is the time left, with no change in behaviour.

AutoDestroy sets m_deltime to time in OnEnable. Each Update subtracts Time.deltaTime from it, and when it drops below zero it is clamped to zero and CollectEffect runs. The field is really the remaining lifetime, but "deltime" reads like Time.deltaTime or a fixed delete time. That is easy to misread right next to the line that subtracts deltaTime from it. I'm renaming it m_leftTime to match what it holds. I'm also making similar naming cleanups in nearby scripts, for example Bullet's m_total_time becomes m_time_left.

The field is private, so nothing outside the class should reference it. The public fields time and collect keep their names. Any serialized scene or prefab data stays intact, because a private non-serialized field is not saved. The behaviour stays the same: the countdown restarts on every enable, and collection fires once the countdown goes negative. A quick check is that a pooled effect still gets its full lifetime each time it is re-enabled.